Category pages can fail intermittently when an admin deletes or moves a category. The shared category tree in the application cache can be cleared between the check and the read, which leaves a null tree. Pages should rebuild the tree reliably instead of failing.

Right now the product listing code checks whether Cache["cats"] is non-null and then reads Cache["cats"] a second time to get the list. The comment notes that admin delete and move clear that entry. If the clear happens between the check and the cast, cats ends up null, and the tree is not rebuilt because the else branch was skipped. Later use of cats would then probably throw. The same check-then-read pattern appears in the other page that builds tmp, so both need the same treatment.

The fix is to read the cache entry once into the local and test that local for null. If it is null, rebuild the tree with DA.GetCategoryTree() and store it back. I am not adding locking. Two requests may both rebuild the tree at the same time, but that only costs an extra query. A test should clear "cats" and confirm that the page still gets a non-null tree and that the cache is repopulated.